The console host's tap command calls a handler straight away, whatever state its button is in. A tap can therefore do things a player on a real screen never could, such as opening the check-trophy view while that button is hidden because no corpse is near. A tap should act like pressing the button: when the button is hidden or not interactable, nothing should happen, and the host should say why. Some handlers also take a pointer event, and a tap cannot reach them today. It should be possible to give such a tap a screen position.

At the moment Tap finds the target with Find and then looks for a method whose name matches and whose parameter count is at least the number of typed words. It invokes that method with arguments built by Convert. Convert pairs parameter i with word from + i, so every parameter takes exactly one word. Nothing checks the button the handler belongs to. A tap on a button that is hidden or greyed out still runs its handler. Scripted sessions and tests can then reach states the game itself would block. The check-trophy button is the case that prompts this, since it should start hidden until a corpse is nearby.

I want the guard in the host and not in each handler. Handlers assume the UI only calls them when their button is live, and that is the engine's contract. Putting checks in every handler would change game code to suit the console. So before invoking, I'll look up the handler's button on the target, reading a field by reflection. If that button's GameObject is not active in the hierarchy, or it is a Selectable that is not interactable, I print "<name> is off: the tap does nothing" and return.

Most handlers follow a naming pattern, XxxBtnClick wired to a field xxxBtn. I can derive the field by lowercasing the first letter and dropping the "Click" suffix. A few do not follow it, such as LevelItem.OnItemClick wired to levelBtn, or HunterPanel.UpgradeSkillBtnClick wired to upgradeBtn. For those I keep a small table keyed by type name and method. A handler outside both the table and the pattern gets no guard and behaves as before. The same goes for a field that is missing or null. The field may hold a Component or a bare GameObject, and I handle both.

The pointer-event handlers need a PointerEventData. A single word can't describe one, so I'll read two words as an x and y screen position and set both position and pressPosition. That means words no longer map one-to-one to parameters. Convert has to move a cursor through the words and not index by i. The overload check in Tap must also count a PointerEventData parameter as two words. Otherwise a method with one such parameter would be skipped when given its two coordinates. Parsing uses the invariant culture, as the other conversions already do.

The guard only means something if the button starts in the right state. The GameUIPanel prefab is adjusted at startup in GameStart, where bigMapSystem.mapType is set. The check-trophy button should be made inactive there too, and the comment should note that it shows only when a corpse is near. The game's own logic then reveals it.

For tests, the hunt test should assert that checkTrophyBtn is not active right after the hunt starts. A useful further check is that tapping a hidden or non-interactable button prints the "is off" line and leaves state untouched. It is also worth checking that a tap passing two coordinates reaches a handler that takes a PointerEventData. Existing taps on enabled buttons should behave exactly as before.